The location picker view model has a private filtering helper whose name is misspelled as "FitlerLocation". The same misspelled name is copied into asset view models, where it filters assets, not locations. The names should be spelled correctly and describe what each helper actually filters, so the code reads clearly and searches find it.

In this location view model, the private method FitlerLocation takes a location name and returns early when _locations is null. It is called from SearchBarTextChanged whenever _filterText changes, and again in the else branch before AllLocations and FilteredLocations are raised and Redraw runs. The only problem is the name. It has a typo, and it is singular even though it narrows a list of locations. So I'll rename it to FilterLocations and update both call sites. The method's body and behaviour stay exactly the same.

The same misspelled helper appears in two asset view models, where it filters by assetName. Fixing only the spelling there would still leave a misleading name, so those become FilterAssets, and the XML summary comment in one of them is updated to match. Each method is private and used within its own class, so no other callers need to change. A compile and a quick search for "Fitler" is enough to confirm nothing was missed. No new test is needed, but existing filtering tests should pass unchanged.